The browser tests for the override and exception work screens stop at one case: a test that sets up an override and its active work item. Two interactions have no coverage. The first is saving a comment in the work item popup of an exception raised by hand, where the comment should be stored stamped with the user and confirmed on screen. The second is the Overrides tab, where clicking an override's row should show its detail and Expire in the actions menu should expire it, recording who did it. Browser tests for both are wanted so that regressions in these flows are caught.

The test class already has one browser test that builds a composition, adds a literal rule through `LogicEngineAdmin`, and inserts an override straight into the database with one long SQL string. That string draws two identifiers from `mdm.get_next_identifier`, inserts an active `adm.override` row for the price attribute (original value '11.0', description 'override of a price'), inserts an `adm.override_row` for source row 7, and returns the override id. An Active work item (context 2) is then attached to it. Neither the exception comment save nor the Overrides tab row click and Expire action is tested in a browser.

The override test needs exactly the same override setup, so I'll move that SQL into a private static helper taking the connection, the composition and the rule id and returning the id. The existing test calls it instead of holding the SQL inline. Copying the string into a second test would be quicker, but two copies of a long insert tend to drift apart, and the comment on the helper can state once what it builds: the active override of the composition's price cell on source row 7. The helper takes a `SqlConnection`, so the file probably needs `System.Data.SqlClient` imported if it isn't already. That still needs a check.

The exception test doesn't need a composition. It inserts an `adm.exception_entry` for activity 5 with a message, composition name 'Bonds', column 'price' and output value, with no comment, and reads back `SCOPE_IDENTITY()`. It signs in, opens `popProcessMgmtWorkItemDetail.aspx` for context 1 with that object id, sets the comment through the DevExpress client object `txtExcComment` and clicks Save. It waits for the message popup to be visible and contain "Save operation succeeded." Then it checks the stored comment with a regex: the user name in brackets, a colon, a stamp that I don't want to pin exactly since it carries a time, then the typed text. The finally block deletes the exception row.

The override test signs in, goes to `pagACInvest.aspx?tabid=610`, finds the row of `gvwCompositionOverrides` whose text starts with the override id, and clicks it. A substring match could pick the wrong row if another override id happened to contain this one, so I match on the start of the row text. The detail loads asynchronously, so I wait until the composition name and description fields read the composition's name and "override of a price". Then I click the anchor whose text is exactly 'Expire'. The expire happens on the server, so I poll the database until `active` is false and then assert that `expire_user` is the signed-in user.

For edge cases, waits rather than immediate reads matter because both pages use callbacks. The DOM queries return an empty string when an element isn't present yet, so the waits don't throw while the page is still loading. For cleanup, the override test deletes the override rows before the override, then the rule. If the browser part fails, the finally block still runs.

What these tests pin down is the stored outcome as well as the screen: the comment text and its user stamp, the detail fields for the clicked row, and both the active flag and the expiring user. A regression on either the server side or the client scripts should then fail a test.